Projectile controllers report hits under weapon classes that do not match the weapon that fired them. The bomb reports as Elemental, the kerosene canister as Oil, and the guided rocket mixes Fime and Fireworks. Each projectile should report under its own weapon class, so that immunity checks and damage events apply to the weapon that actually hit.

In the bomb projectile controller, every hit is tagged WeaponClass.Elemental. That covers the IsHit filter in the area scan that runs before the team and distance checks, the IsHit check before damaging a plane, and both the OnDamageEnemyEvent and OnDamageBuildingEvent calls. A plane that can refuse an elemental hit therefore ignores bombs, and damage lookups probably resolve against elemental numbers. The cause is an enum whose names do not line up with the real weapons. I am switching the bomb to WeaponClass.Bomb at all four sites. I am not adding a mapping layer in the controller, because it would hide the mismatch rather than fix it. The comment on the area filter changes to match.

The same treatment goes to the kerosene canister (KeroseneBlow), the guided rocket (GuidedRocket, which currently uses two different classes), the flamethrower (FlameThrower) and the mine (AeroMine). The ram values become Ram, RamSelfFoe and RamSelfBuilding. Anything that switches on these enum values, such as damage tables, IsHit implementations and serialized data, probably needs a look. A test should confirm that a bomb hit reaches IsHit and both damage events with WeaponClass.Bomb.